The tests for the CLN1 adapter wrapper and the Form1 window tests carry numeric prefixes in their names (L1_ to L18_ and C1_ to C7_). These numbers suggest a run order, or a dependency between tests, that does not exist: each test sets up what it needs. They also clutter test output, and adding a test in the middle means renumbering or breaking the sequence. Drop the prefixes so each test name states only the behaviour it checks. Every test and its assertions should stay exactly as it is.

Today every [Fact] in the CLN1 test class is named with an "L" and a sequence number, such as L1_OpenAndClose, L8_ReadMessagesAndDropTheOldest and L18_OtherErrorMessage. The Form1 tests use "C" plus a number in the same way, as in C1_RunGoesOnline and C7_ScheduleSendEnds. The part after the underscore already says what each test checks. The prefix adds nothing except a hint of order.

That hint is misleading. xUnit does not promise to run facts in name order, and these tests do not rely on each other. The CLN1 class implements IDisposable, and each test brings the adapter up itself: it calls cl.Open() directly or goes through StartCan() or StartLin(). The Form1 tests each build their own window, either through Run() or through a new Window(new Form1()) in a using block. So the numbers look like a sequence that is never enforced, and a reader may believe that L7 needs state left behind by L6. The numbering also makes new tests awkward: adding one between L5 and L6 means either renumbering everything or accepting gaps.

I could keep the numbers and make them mean something, with a custom test-case orderer or an ordering attribute. That would add a hidden coupling between tests that are written to stand alone, and that coupling would hide isolation bugs rather than expose them. I could also leave the method names alone and put readable text in a DisplayName. That keeps two names per test that can drift apart. Renaming the methods to the plain behaviour part is the simplest fix and keeps the runner output readable.

The main edge case is name collisions once the prefix is gone. I check each class as a whole. In the CLN1 class the eighteen names all differ, and none of them clashes with the helpers Conf, CanMsg, LinMsg, StartCan, StartLin or Packet. In the Form1 class, RunGoesOnline and Run stay distinct, and SingleTx, IdFilterOnCan2 and the rest are unique. None of the bodies change. Names like SingleSend and LinSingleSend live on the test class, so they do not interfere with calls such as cl.LinSingleSend on the CLN1 instance.

Other places may depend on the old names, so they still need a look. A CI script or local run command might filter with something like --filter on "L1_" or "C3_". Documentation or a checklist might refer to "test L12". Any test output baseline might also list the old names. I will search the project for the prefixed forms, and for "L" or "C" followed by a number and an underscore, and update whatever I find. The two test classes change together so that the naming style stays the same across the suite.

No new test is needed, because this is a pure rename. What has to hold is that the project still builds, the runner discovers the same number of facts in each class as before (eighteen in the CLN1 class and seven in Form1), and each one passes as it did. If I run the suite a few times, or with a filter on a single test, I also confirm that nothing quietly depended on the old execution order.